A number of server-side source files carry using directives and aliases that nothing in them refers to. Examples include namespaces for importing, export, fiscalization, XAgora, billing money and printing forms, and in one integration services file two separate aliases for the same printing Form type. This clutter hides which modules a file really depends on. It produces unused-import warnings and makes later moves or renames of namespaces riskier. The goal is for each file to import only what it uses, while still compiling cleanly with no ambiguous names and no change in behaviour.

In the integration services implementation file, the header imports far more than the body needs. It pulls in Common.Catalogue, the Domain.Export, Importing.Exceptions and Ordering.Exceptions namespaces, Domain.Financial, Server.Business, Server.Extensions.Xml, and both Common.Fiscalization and Domain.Fiscalization. It also declares a long set of aliases: Actions, Constants, DomainExtensions, Error, Money, Reads, Requests, ResParserExceptions, Results, Roles, TypeConstants, XAgora, and both Form and PrintingForm pointing at CALVILIO.POS.Common.Printing.Form. As far as I can tell, none of these is referenced, so I am dropping them. I will keep the directives the code does rely on, such as Documents, Offers, Res, Restaurant, Warehouse and the Domain ordering and restaurant namespaces.

Pruning imports can change how names resolve, and that is the part that needs care. Once the wider set of namespaces is gone, a few references may fail to resolve or become ambiguous. For Address, I will add an explicit alias to CALVILIO.POS.Common.Restaurant.Address so the intended type is fixed and not left to whichever imported namespace also defines an Address. The code also seems to refer to types from the loyalty domain, so I am adding CALVILIO.POS.Domain.Loyalty. I am also aliasing Catalogue to CALVILIO.POS.Domain.Catalogue. That way, partially qualified Catalogue references bind to the domain namespace and do not depend on how the enclosing namespaces happen to resolve. I chose aliases over long fully qualified names at each use site because this keeps the body unchanged and the edit confined to the header.

The same cleanup applies to the other server files: the SmartMenu implementations, the printing and catalogue handlers, and several service implementations. Each loses imports it never uses. Where removing a namespace leaves a name ambiguous, I add a targeted alias, for example MachineType pointing at the Bus.Common.DTOs type. Each remaining alias and directive still needs a quick check that it resolves to the same type it did before. Otherwise an overload or extension method could quietly bind to a different target.

None of this changes runtime logic. The real check is that the solution builds without ambiguous-reference errors and without new warnings. The existing tests around integration services, printing and catalogue handlers should then pass unchanged. That alone does not confirm that every name still resolves to its previous type.